The mailbox access code is hard to read and review. Almost every call that reads or writes a mailbox field wraps the field identifier in an explicit uint cast, even though the identifiers are already unsigned integers. The check that decides whether a completion code means "mailbox not usable" compares against bare numbers (1, 2 and 31) with no hint of what they mean. I want this code to read clearly, using the named values that already describe these fields and codes, while keeping exactly the same behaviour for every domain and every completion code.

Today the domain support checks (ratio, voltage override, IccMax, voltage offset) each switch on `Common.MailboxDomain` and call `ReadMailboxValue((uint)MailboxFieldId.X)`, comparing the result with `> 0` or `== 0`. The per-core mode helpers, the restore path and `GetCorrespondingPerCoreIdsFromPackageId` use the same casting pattern. `MailboxFieldId.ProcessorOverrideOffset` already appears as a case label next to a uint `packageFieldId`, and `MailboxFieldId.ProcessorCoreRatioLimit` is returned as an `IEnumerable<uint>`. That tells me the identifiers are probably plain uint constants, not enum members, so each `(uint)` cast does nothing and only adds noise.

The completion-code check in the method that logs "Attempted to read ReadMailboxValueForCompletionCode" returns false for 1, 2 and 31 and true for everything else. Those numbers mean something specific, and `MailboxCompletionCode` is already the type used for `Success` a few lines away. I plan to write those cases as `(uint)MailboxCompletionCode.OverclockingLocked`, `InvalidDomain` and `UnrecognizedCommand`. Before I do, I have to confirm that these members exist and hold exactly 1, 2 and 31. If they don't exist yet, I add them with those values. Here the cast is required, because `completionCode` is a uint and an enum member will not match it without one.

I could change `ReadMailboxValue` and `WriteMailboxValue` to take a strongly typed field id instead of uint. That would be a much wider change, though, and the identifiers are used as uint keys, array elements and switch labels elsewhere. Dropping the redundant casts keeps the signatures as they are and changes no behaviour, so it is the smaller, safer cleanup. The same reasoning applies in the related files, where literal `18u` reads become `MailboxFieldId.ProcessorMaxRatio`. I still need to check that this constant really equals 18 there.

The edge cases are all about the values staying exactly the same. Every symbol must resolve to the same number it did before. Removing a cast must not change overload resolution; if some overload of `ReadMailboxValue` or `WriteMailboxValue` takes a different integer type, I check which one binds. The comparison operators stay exactly as they are: `> 0` for the ratio, voltage override and offset checks, and `== 0` for the IccMax checks. In `WriteMailboxValue`, the `fieldId == 4u || fieldId == 8u` condition is still numeric next to `ProcessorRatioLimit`. I leave its logic untouched and note that it deserves a name once I know which fields those are.

Beyond this file, the same cleanup touches sibling code: the per-core ratio reader, the IccMax control table, the VF point loop bound, and some local renames. Each of those needs the same check that the named constant matches the literal it replaces, such as the `IccMaxController` entries and `VfPoints` for the loop over 15 points. The whole project should compile cleanly with no new warnings.

A test should pin down that `RatioSupported`, `VoltageOverrideSupported`, the IccMax support check and the offset support check return the same results for each domain. It should do this against a stubbed mailbox that returns zero and non-zero values for the relevant field ids. It should also confirm that the completion-code check returns false for exactly 1, 2 and 31 and true for a few other values, including 0. Finally, it should confirm that per-core mode restore writes back the value previously read from `MailboxPerCoreMode`.